In the product catalogue, typing a double quote into the code search field and applying the filters ends in an error. The search should treat the quote as ordinary text, find no matching products, and show a total of 0.

When the product list is filtered, the value from searchCodigo is probably placed straight into a query or filter expression. A lone double quote then breaks that expression, and AplicarFiltros reports an error instead of an empty result. The other filters, such as the general search with its wildcard, already behave well, so the code search is the odd one out. I want the code value passed as data, or escaped, rather than spliced into the expression text. That way any character is safe, not just the quote. Stripping quotes from the input would hide this case but would change what the user actually searched for. I also need to check that wildcard handling and the other search fields do not share the same weakness.

The test follows the existing filter steps in the same test method. It presses Delete to clear the field, writes a single double quote into ProductosHandler.searchCodigo, and applies the filters. It then asserts that the run output contains no "Error" and that ProductosHandler.totalElementosText reads "0". This pins down both parts: the failure is gone, and an empty result is counted correctly.